The anti-forgery ignore path list misbehaves when one handler type serves several paths. Whether the path is on the list is decided only for the first request a handler type receives, and that answer is then reused for every later request of that type. So if the first request hits an ignored path such as Export.ashx, the same handler is also skipped on its other paths, and the reverse happens too. Each path on the list should skip the check for that path alone, whichever path the handler type saw first.

Today the token check reads `HandlerValidateTokenCache` by handler type. On a miss it sets `hasattribute` from `ClientAjaxHandlerAttribute` or `ValidateAntiXSRFTokenAttribute`. It then checks `request.FilePath` against `XSRFIgnoreFilePathList` with a case-insensitive `EndsWith` and clears the flag on a match. After the criteria list is built, the value goes into the cache. The existing comment even says the ignore-list result is cached for every later request of that type. That is the cause: a fact about one request is stored under a key that describes the type.

My fix is to keep only type-level facts in the cache, meaning the attribute checks and the ignore criteria. The path loop moves out of the cache-miss block so it runs on every request, after `hasattribute` is read or computed and before the `if (!hasattribute)` branch. I could cache by type and path instead, but that adds a second key space that grows with every URL. A short suffix scan per request costs little. The suffix semantics stay as they are. One side effect is that the "Ignoring requests to handler" log message now appears on each ignored request rather than once per type, which seems acceptable. The anti-forgery module in the BeltaTia namespace has the same cached path decision, so I'll change it the same way.

The test should configure `AntiXSRF.IgnoreFilePathList` as "Export.ashx" and use one handler marked with `ValidateAntiXSRFToken`. The first request goes to Export.ashx and should return PASSED. A second request to another path with the same handler should return COOKIE_NOT_SUPPLIED. This pins down that the first path's answer no longer leaks into later requests.